Each test class repeats the same small helpers: whether an object is active, reading a label's text, tapping, pressing the back key, and closing the Hub's first-visit welcome, tip and bulletin board. The copies have drifted in return types and timings. I want one shared set that every test class uses, so a change to the welcome flow is fixed in one place.

In StoreTests I keep private Active and Label helpers, and the parental-gate test closes the first-visit dialogues by hand. It runs three seconds, taps WelcomeClose and the PopUp Close through Session.Do, waits 0.3 s, then sends Escape to shut the board the welcome opens. HubTests does the same in CloseTips, but with two seconds and its own Tap. BulletinTests has yet another Welcome that leaves the board open. Those are three versions of one sequence.

I'll put Active, Label, Tap, Key and Welcome(board) in the Steps class and bring them in with `using static Steps`. The local Active and Label then have to go so that calls resolve to the shared ones. Label returns the string in every caller, not HubTests' Text. The gate test calls Welcome() with no arguments, so the back key shuts the board. Steps waits two seconds, not three, so I need to check that the page turn has ended and the welcome is up by then. The test still has to show HotSpot_Videos as "button off" while the gate is open, and should fail loudly if a popup path is missing.